Editing one cash-composition entry in cMovimentoComposicaoCaixa.Alterar overwrites every entry of the same company, date and island. The update should touch only the row identified by its period, movement type and composition code. Other rows for that island and day should keep their values.

Today Alterar builds its UPDATE with a WHERE on Empresa, Data and [Numero da Ilha] only. It ignores nPeriodo, nTipoMovimento and nCodigoComposicao, even though those presumably complete the row's key. So a change to one composition line rewrites all lines for that island on that day. Every period, every movement type and every composition code get hit. ExecuteNonQuery returns more than 0 in that case, so the function still reports success. I'll add the three missing columns to the filter. I'll pass them as positional OleDb parameters in the same order as the placeholders, because OleDb binds by position, not by name. The existing three conditions stay concatenated as they are.

I should check that the SET clause, built earlier in the method, uses no "?" placeholders. If it did, the parameter order would shift. A test should insert several composition rows for one island and date that differ only in period, type or code. It should alter one of them, then assert that only that row changed and that Alterar returns False when no row matches.